The team score GUI calls ToString() on team names that are already strings, both when it records the local player's team and when it builds the list of team names. The calls add noise. The names should be stored as they are, with the same behaviour.

In the ScoreTeamsOptionalGUI constructor, myTeam is set from player.Team.Name.ToString(). Later, each teamsEnumerator.Current.Name.ToString() is appended to teamsNameList. myTeam takes the value directly and teamsNameList is probably a list of strings, so Name is very likely already a string and the ToString() calls do nothing. If Name were some other type, assigning it directly would not compile. So the build itself will tell me whether my assumption about the type holds.

I am only dropping the conversions. The enumeration order stays the same, and the comment says NewDay depends on that order. woodList still gets a zero for every team. One edge case matters: calling ToString() on a null Name throws. Passing Name through without it does not throw and stores null. Other code that compares against myTeam probably does not expect null, so I should check that team names are never null. A test should check that myTeam and teamsNameList hold the same values, in the same order, as before.